In the code that finds the local IPv4 address and subnet mask and works out the lower and upper IP range, the loop variable for each unicast address entry is called `temp`. That name says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `coll`, a collection of UnicastIPAddressInformation entries. For each one it checks that `IPv4Mask` is non-null and not `IPAddress.Any`. It then resolves `hostName` through `Dns.GetHostAddresses` and compares each resolved address, as a string, with the entry's `Address`. On a match it sets `ipAddress` and `subnetMask`, computes `lowerRange` and `upperRange` with `FindLowerIPRange` and `FindUpperIPRange`, and returns. The variable name `temp` hides what it is. I am renaming it to `addressInfo`, which matches its type and role.

This is a rename only, scoped to the loop body, so no conditions, comparisons or calls change. I am deliberately not restructuring anything else, such as moving the DNS lookup out of the loop or comparing addresses without going through strings. Those would be behaviour changes and belong in separate work. I only need to check that `addressInfo` does not clash with another name in the enclosing method. Existing behaviour tests, if there are any, should keep passing unchanged.